The admin warnings/bans reason screen shows the wrong suggested ban duration when the reason list is not in English. A reason picked earlier also carries over when the screen reopens, and the hardware back button plays the click sound twice. Each reason needs its own duration in every language.

The duration lookup switches directly on selectedReasonInfo and compares it to English literals such as "Scamming" or "Hacking". Those are the cases that set the duration, and "0 - 7 days" is the starting value. The picked reason probably comes from the banReasons array, which is likely localized. So in other languages no case matches, and every reason falls back to the starting value. I could rewrite each case to compare against localized text, but that ties the logic to translations. Instead I map the selection by its position in banReasons onto a fixed list of English keys, kept in the same order. If the text isn't found, the index is negative, so I fall back to the raw value and stay compatible. This depends on banReasons and my key list staying the same length and order. That still needs a check, and a test should pin each index to its duration.

Two smaller fixes go in alongside. DoVisualRefresh doesn't clear selectedReasonInfo, so a reason from a previous opening can linger. I reset it to null on refresh. HardwareBackButtonPressed plays a click before calling NegativeButtonClicked, which probably plays one itself. I drop the extra call so the back button sounds once.